The discrete output's Sink/Source type list is private to its control. Other code in the same library, and probably tests, cannot reuse it without copying the strings. The hardware-info display call also has to keep working now that the handler's collapse option has a different name.

Today `DOutTypeItems` is declared `static` with no access modifier, so it is private. It holds "0 - Sink" and "1 - Source", in that order. I make it `internal` rather than `public`. That lets the rest of the assembly use the one list without widening the public surface. If tests in another project need it, they probably rely on an InternalsVisibleTo entry, and I still need to check that one exists.

The hardware-info code picks its table by `BiDirBit`. When `BiDirBit >= 0` it calls `HWInfoHandler.SetHwInfo` with `hwInfo?.BiDirect` indexed by `BiDirBit`. Otherwise it uses `hwInfo?.DOutputs` indexed by `OutputNum`. Both calls pass `simpleView: true` as a named argument. Since the handler's parameter is renamed to `isCollapse`, both calls stop compiling until I update them to the new name, still passing `true`. I change only the argument name, so the display behaviour should stay the same. Other callers of `SetHwInfo` probably need the same update. A test should pin down the list's contents and order, so an index maps to the right type. It should also check that both branches still select the correct table and index.